The handlers attached to DesignProgress.Traitment's TraitmentProc event in the sales screens still use an older parameter list. Across the project, handlers disagree on that signature, so the sales code no longer compiles against the progress component. The handlers need to match the current delegate so the project builds again and the work still runs on the progress worker.

In this file, three anonymous delegates are attached to Progress.TraitmentProc. One builds the code list, one fills listeSFam through CreateStringList, and one switches on Action for the reglement work. They all declare (Traitment source, object sender, ref object returnData, ref bool AbortTraitment). A sibling file attaches lambdas that take object arrays and a graphicsState instead. So the handler signatures have drifted apart, and the delegate type probably now takes a Traitment plus a ProgressStats. That is the shape the other sales files are moving to for TraitmentProc, written there as TemplateObjet.ProgressStats.

I switch each delegate here to (Traitment source, ProgressStats Stats). This is simpler than writing adapters, because none of these bodies seems to read sender or returnData, or to set AbortTraitment. I still need to check each body for any use of the dropped parameters. If AbortTraitment was used to cancel, that behaviour has to come back through Stats or the Traitment itself.

The TraitmentComplete handlers elsewhere change to (Source, Exception Error, ref bool ExceptionHandled), so every subscriber needs a look. The check is that the project builds and that each of these three jobs still runs and fills its captured locals.